The application keeps its log only in memory. When the main form closes, nothing from the session lands on disk. Closing should append the whole session to a dated log file beside the executable, ending with the exit entry, so users can check afterwards what happened.

Today ClassLog.Save checks whether _ShadowBuf holds anything and then just clears it. The buffered text never reaches disk, so every session's log is lost on close. The fix is to append _ShadowBuf to LogFileName before clearing it. Appending rather than overwriting matters, because several sessions on the same day should build up in one dated file. I also want AppPath to end in Path.DirectorySeparatorChar instead of a hard-coded backslash, since the log name is probably built from it. I still need to confirm how LogFileName is put together and that Save runs after the final exit entry is logged.

A test should open FormMain, click Button5 (which probably logs the about text), and close the form. It should record the file's length beforehand so that earlier runs don't interfere. It then asserts that the new bytes contain ABOUT_TITLE and end with " : 終了" and a CRLF.